The toggle code for sound and music, and the horse-strategy check in the player manager, are cluttered with casts to int on values that are already integers, such as the literal sprite indices 0 and 1. This noise makes simple lines harder to read and may draw compiler or analyzer warnings. Please tidy these spots so they read plainly, with no change in behaviour.

In ToogleSoundMusic, tapping the music or sound button flips isMusicOn or isSoundOn. It then picks the button sprite with musicSprite[(int)1] or soundSprite[(int)0], plays or stops the track or sets SoundEffectsHelper.Instance.isSoundOn, and writes 1 or 0 to PlayerPrefs. Casting an int literal to int does nothing, so I will index with the bare literals 0 and 1. The compiled result is the same, and the sprite chosen for each state, the audio calls and the saved PlayerPrefs values all stay the same.

In PlayerManager, strategy[strategyIndex] is cast to int before it is compared with the cast NextMovingType. Because chosenMovingType is assigned straight from strategy[strategyIndex], the element is probably already an int, so the left-hand cast is probably redundant. I still need to confirm the declared element type of strategy before I drop it. If it were an enum or an object, removing the cast would change how the comparison compiles. I will keep the cast on NextMovingType, since that one converts its value. No behaviour should change. A quick check that toggling each button still shows sprite 1 when on and sprite 0 when off, and stores 1 or 0, is enough.